The scripted input runner drives the game only through press, release, key, wait and quit. A script cannot turn the mouse wheel. It also cannot mimic a phone sending the game to the background and bringing it back. So scrolling screens and the pause/resume path cannot be exercised from a script. Scripts should be able to do both.

Today the command dispatcher recognises quit, wait and the pointer and key commands. Any other word falls through. Nothing in it reaches EngineHost.ScrollWheel, EngineHost.Focus or EngineHost.Pause. I want three new commands. "wheel D" takes a single number, parsed with the same TryParse used for coordinates into fX, and passes it to ScrollWheel. "pause" and "resume" take no arguments. Each command then runs exactly one frame so the engine sees the event before the next line, the same as release running one frame. The header comment that documents the script language also needs the three commands and the wheel sign convention: positive means away from the user.

Order matters for lifecycle. A phone first loses focus and then pauses the application. On return it resumes and then regains focus. So pause calls Focus(false) then Pause(true), and resume reverses that exactly. I am not adding separate focus commands, because scripts should describe what a phone does, not engine internals. Tests should pin down three things: wrong argument counts or a non-numeric wheel value are not accepted, each command advances one frame, and the call order for pause and resume.